Star-count identifiers are misspelled as "Start" in several places: the parameters of WhetherNextPageIsClosed and the star-count helpers. The typo makes the code misleading to read, since it suggests a "start" value rather than earned stars. Rename these to "Star" consistently, with behaviour unchanged.

Right now WhetherNextPageIsClosed in ManagerSelectionLeve takes countStart and mustCountStart, with a default of 150 for the second one. It toggles pageBehindScreen.closedPanel and writes "count/must" into closedPanelText. Those names are a typo for "star", and the helpers on CountStarManager carry the same typo: GetCountStart, SetCountStart and GetTotalNumberAtPackStart. Anyone reading them could take them for a starting value. I'll rename the parameters and their XML doc tags to countStar and mustCountStar. I'll also rename the CountStarManager methods, including both overloads of GetTotalNumberAtPackStar.

Every call site has to follow, and the ones I know of are in ManagerDataLevel and the map-loading code. The call from UpdateNextPage passes its arguments by position, so the parameter rename doesn't affect it. Named-argument callers would break, though, so I still need to search for any of those. The PlayerPrefs keys are pack + id, with no reference to these names, so saved progress isn't touched. There's no new behaviour to test. It's enough that the project compiles and the closed-page text still reads in the "count/must" format.